The data element classes carry noise that static analysis flags and that makes the code harder to read. Strings get passed through ToString() for no reason, as with the DatabaseType setting, query strings and split parameters. DbAccess and DataType are written with fully qualified names even where the short name already resolves. Please clean this up across the data element implementation so the analyzer warnings go away and the query-building code reads consistently. Nothing should change at runtime: queries, database-type checks and connections must behave exactly as they do now.

Each of the four query-building methods in this file opens the same way. It reads the DataConfigSection from the "SolreraDataAccess" section and sets _databasetype to _Settings.DatabaseType.ToString(). If that value is not "SQLServer", it takes the branch that probably clears the " WITH (nolock)" hint. Later each method builds a DbAccess with the fully qualified name SoldeVex.PriveBex.Data.Access.DbAccess, passing DatabaseType, Server, Database, User and Password, and runs the query with ExecuteToDictionary.

Two things generate the noise. First, DatabaseType already seems to be a string. Elsewhere in the set, string dbtype = configSection.DatabaseType compiles, and the DbAccess constructor takes it directly. That makes ToString() redundant. The analyzer flags it, and it can also throw a NullReferenceException if the setting is missing. Second, the file declares the local as plain DbAccess, so the short name already resolves and the namespace prefix on the constructor only repeats it. The same holds for DataType.Decimal and DataType.String in the sibling file.

My fix is to drop the redundant call and the redundant qualification and change nothing else. I could add a helper that reads the settings and returns a ready DbAccess, since all four methods repeat those lines. That would be a real refactor, though, and it goes beyond a warning cleanup. Comparing DatabaseType case-insensitively would change behavior. The current check is an ordinal != against "SQLServer", and it stays exactly as it is.

The edge case I need to think through is a null DatabaseType. Today .ToString() on null throws at the first line after reading settings. Without it, _databasetype becomes null. Null != "SQLServer" is true, so the method takes the non-SQL Server branch and fails later, probably inside the DbAccess constructor. So a missing setting still breaks the call, only at a later point. It is worth saying this plainly. _Settings itself being null still throws on the property access, same as before. Because var now infers from the property type, I also have to confirm the property really is string and not an enum. If it were an enum, the comparison with "SQLServer" would stop compiling, so the build would catch that mistake.

The sweep also covers the other element classes. There I remove ToString() on strings passed to GetDataDictionaryByQuery (strSQL, sqlbantu, query, and the _QryPages concatenation), on splitParam entries before Replace, and on the Token and ResultType fragments. I have to check that each of those is really a string. Any StringBuilder has to keep its ToString(). The _query.Append / _query.ToString() pattern in this file is a StringBuilder, so those calls stay untouched. Other files I haven't opened probably hold the same patterns and still need a look.

Tests should pin down that the behavior is unchanged. With DatabaseType "SQLServer", the generated query still contains " WITH (nolock)". With any other value, it goes down the alternate branch. The DbAccess created receives the same five configuration values. For the split-parameter code, a test should confirm that single quotes are still doubled in the EXEC statement. Beyond that, a clean build with the analyzer warnings gone is the main signal.